Comparing one of these wrapper objects with == or != throws a NullReferenceException when the left operand is null, so `x == null` checks fail when x itself is null. The operators should handle null on either side without throwing. Two nulls should compare equal, and null versus non-null should compare unequal.

Right now `operator==` on SWIGTYPE_p_SolneNor__OERamachandranPlotImpl simply returns `left.Equals(right)`, and `operator!=` returns `!left.Equals(right)`. Both dereference `left`, so a null left operand throws. A null right operand reaches Equals and, as the existing doc comment notes, gives false. The natural fix is to check `left` first with `object.ReferenceEquals(left, null)`, because using `==` there would recurse into this operator. If `left` is null, the result is whether `right` is also null. Otherwise the call goes through `left.Equals(right)` as before.

I define `!=` as `!(left == right)` so the two operators can't drift apart. I also rewrite the doc comment, which currently describes the throwing behaviour. The same generated pattern appears on many other wrapper classes, and they get the same edit. A test should cover null==null as true, null==obj and obj==null as false, `!=` as their negation, and that none of these throws.